Pasting cells into the grid from other programs misbehaves. Text copied from a spreadsheet or editor usually has Windows CR-LF line ends, and the paste either keeps stray carriage returns in cell values or cuts off the last real character when there is no trailing newline. When the clipboard holds empty text, the context-menu Paste fails with an unhandled exception. Separately, when a range is selected by dragging up or left, the per-cell loop over the selection does nothing. Paste should accept ordinary clipboard text, report its errors cleanly, and work on selections made in any direction.

Right now CellRangePaste reads the text clipboard and always removes its last character. That assumes the text came from CellRangeCopy, which adds a newline after every row. Text from elsewhere breaks that assumption. If it ends in CR-LF, only the LF goes, and every line split on '\n' keeps a trailing '\r' that ends up in the last field of each row. If it has no trailing newline, a real character is lost. If it is empty, Remove throws. I plan to turn CR-LF into LF first and then drop one trailing '\n' only if one is there. That fixes all three cases, and it still gives the same result for our own copied text. Replacing "\r\n" instead of trimming all whitespace keeps tabs and empty trailing cells intact, and those matter for the column count taken from the first line. Empty text now splits into a single empty line and no longer throws. Whether that pastes harmlessly still needs a look at the sizing code that follows.

The context menu's Paste handler calls CellRangePaste and then gdGrid_AfterEdit without any protection, even though the comment says the caller reports exceptions. I'll wrap both calls in a try/catch and pass the exception to SSCommon.MessageError, so a bad clipboard or a failing AfterEdit produces a message rather than a crash.

In the selection loop, i runs from Row to RowSel and j from Col to ColSel as given. When the selection was dragged upward or leftward, RowSel or ColSel is smaller, so the loops never run. I'll use Min and Max for the bounds so the selection is always walked in ascending order.

Tests should cover three things. CR-LF text with and without a trailing newline should paste without '\r' and without losing characters. Paste from an empty clipboard should show an error message instead of an unhandled exception. A reversed selection should have every cell visited.